The options dialog's combo-box helpers refer to the coordinate display style, quick info mode, draw cache strategy, application start action and new project action settings by older member names. Other code that is being brought in uses a different set of names for these same values, so the dialog does not match it. The dialog should use those other names so the code base reads consistently. Each combo entry must still select exactly the same setting, and settings already saved must load into the same combo entries as before.

The dialog has a pair of helpers for each setting. One turns a combo's SelectedIndex into an enum value, and the other turns an enum value back into an index. They cover CoordinateDisplayStyle (indexes 0 to 3), QuickInfoMode (0 and 1), DrawCacheStrategy (0 to 2), ApplicationStartAction and NewProjectAction. Today they use names such as Degrees, DegreesMinutes, ShowForAllLayers, UseAlways, DirectDraw, ShowStartDialog, CreateUnsavedProject, EmptyProject and EmptyWorksheet. The enums are also getting alternative member names that the incoming code uses, and this file should use those names too.

In C#, an enum member declared as equal to another member shares its underlying value. For CoordinateDisplayStyle, Degree, DegreeMinutes and DegreeMinutesSeconds are set to Degrees, DegreesMinutes and DegreesMinutesSeconds, which are 0, 1 and 2. For DrawCacheStrategy, Always equals UseAlways and Never equals DirectDraw, and OnlyWithBackground keeps its name. So swapping these names in the switches changes the spelling and not the values. I still need to look at the QuickInfoMode, ApplicationStartAction and NewProjectAction declarations. DisplayQuickInfoForAllLayers and DisplayQuickInfoForSelectedLayers probably alias ShowForAllLayers and ShowForSelectedLayers. DisplayDefaultMap and DisplayEmptyProject probably alias ShowStartDialog and CreateUnsavedProject. CreateNewProject and CreateNewWorksheetProject probably alias EmptyProject and EmptyWorksheet. If any of them is a new, separate value instead, the mapping changes, so I need to confirm this before relying on it.

I am renaming references instead of renaming the enum members themselves. The enums are shared with other code, and their numeric values may be persisted. Keeping the old members and adding aliases lets both spellings compile against the same values. A full rename would force every caller to change at once and would risk altering stored integers.

Aliases create one trap. A C# switch cannot have two case labels with the same constant value. In the enum-to-index helpers, each case must therefore keep naming a distinct underlying value. DrawCacheStrategy and CoordinateDisplayStyle stay distinct. For ApplicationStartAction, the switch already has a case for Nothing next to the renamed DisplayDefaultMap. If DisplayDefaultMap turned out to alias Nothing, the file would stop compiling, which is another reason to confirm what each alias points to. The default values assigned before each switch also move to the new names. In QuickInfoModeFromCombo the default becomes DisplayQuickInfoForSelectedLayers, and in ApplicationStartActionFromCombo it becomes DisplayDefaultMap. That keeps the fallback the same only if those names alias the old defaults.

Other parts of the GUI touch these enums too. The coordinate combo in the controls namespace, for instance, is moving its Decimal references to DecimalDegrees, which is set equal to Decimal. Those edits are separate, but they must keep the same index order that each combo is filled with. Nothing in this file changes the order of the combo items, so the indexes in these switches stay correct as long as the initialisation code is left alone.

A test should round-trip every valid index of each combo: index to enum with the FromCombo helper, then enum back to index, checking that it returns the same index. One known exception is ApplicationStartAction, whose reverse switch already sends more than one value to index 2. The test should also check that the integer value produced for each index is the same as before. That proves settings saved under the old names still load into the same combo entries. It should also check that an out-of-range index still yields the stated default.